Open app-container sessions are currently cached twice, once by app name and once by bundle id. That says nothing about how long each session should live. Sessions kept for repeated use should be separated from those opened for a single operation, so short-lived ones can be released and long-lived ones reused.

Right now the class holds two dictionaries of HouseArrestClient, applicationsByName and applicationsByBundle. They are split only by which key a caller has. The same client probably ends up in both, so closing it means finding and removing it from both, and neither map says whether the client should stay open. I could add a third structure that tracks lifetime next to the two key maps. I prefer to replace the pair with persistentSessions and transientSessions, so where a client is stored tells me its lifetime. I also plan to key both by one identifier, probably the bundle id, rather than keep name-based lookup.

Every place that reads or writes the old fields needs a look and an update. That likely includes the shutdown path tied to isOperationsRunning, which must dispose clients from both maps. Edge cases: the same bundle requested both as transient and as persistent, and a transient session that fails before it is released. A test should pin down three things: a persistent session is reused across calls, a transient one is closed after its operation, and no client is disposed twice.